The AI auto-filing self-test for the "don't create folders" case still calls analysis through the general analysis service. The OpenAI analysis entry point now lives in its own analyzer, so the test must call it there. The check should keep proving that turning AiCreateFolders off leaves the record unfiled and the folder count unchanged.

The self-test clones the options, turns off AiCreateFolders, makes the handler suggest the path "Not created" and records the current folder count. It then runs analysis on a fresh AI record and asserts that FolderId is empty and the count has not changed. Today it reaches analysis through AnalysisService.AnalyzeAsync. The app now sends OpenAI analysis through OpenAiAnalyzer.AnalyzeAsync. ApplyAutomaticAiAsync in the main window switches its injected-handler path to that same call. AnalysisService probably keeps only things like ReadTextAsync for OCR.

The fix is to point the test at OpenAiAnalyzer.AnalyzeAsync with the same arguments: the record, the options, the handler, the library, and true for labels. I don't add a wrapper on AnalysisService. That would hide which analyzer is actually under test.

The assertion itself does not change. It still has to confirm that a suggested path does not create a folder when creation is disabled. I still need to search the other self-tests for leftover AnalysisService.AnalyzeAsync calls, for example the manual-folder-protected test.